The record definition for the workspace/phase/ordinal table no longer builds against the current CalnoRex metadata types. Those generated types now use different enum member names for field storage types, the GUID subtype that marks a user id, and the record table type hint. The definition still refers to the old names, so the add-in fails to compile. It should build again and describe exactly the same table as before: same field order and labels, same read-only settings, the modified-by column still showing a user name, and the same primary key. Stored records must keep their meaning.

Right now this definition builds six fields in a fixed order: workspace name, phase, ordinal, instance id, modified-by and modified date. It binds the instance-id and modified-by roles by index. For each field whose storage type is not bytes, it adds a UI descriptor with its read-only flag set. It then fills in the table info with a type hint and a primary key on the instance id. Every one of those steps except the role binding names members of the CalnoRex enums through the `lanravan` qualifier. The old storage names are `STRING_TYPE`, `INT32_TYPE`, `GUID_TYPE`, `TIMESTAMP_TYPE` and `BYTES_TYPE`. The others are `GuidSubtype.INTEL_USER` and `RecordTableTypeHint.PLAN_COMMISSIONING_ITEMS_SET`.

The cause is that the generated metadata types now spell these members differently. Storage types are now plain `STRING`, `INT`, `GUID`, `TIMESTAMP` and `BYTES`. The user subtype is `GUID_SUBTYPE_USER_ID` and the table hint is `CX_ITEM_PHASE_SET`. Sibling definitions break the same way and need the same treatment. One uses `lanravan` with `_TYPE` suffixes. Another uses the unqualified `FieldMetadata` with `INT32`, `UID`, `DATETIME` and `NOTHING`, which become `INT`, `GUID`, `TIMESTAMP` and `NOT_SET`. Another has booleans that now go to `INT`. I also drop the file-level `using lanravan = CalnoRex;` alias, as the sibling file does, and keep the `lanravan.` qualifiers. That only compiles if `lanravan` resolves some other way across the project. I still need to confirm where that comes from, so no file ends up with a duplicate or missing alias.

I'm doing a straight rename at every use site instead of adding local constants or a translation helper that maps old names to new ones. A shim would keep the stale vocabulary alive and hide the real schema names from anyone reading the definition. The lines already follow a one-field-per-line pattern, so a rename keeps them easy to compare with the sibling files. I leave the `fdi++` sequence and the field order untouched. The comment says Create copies by position and the instance id must stay at index 3, so reordering here would silently shift stored data.

The main risk is semantic, not syntactic. `INT` has to be the same 32-bit storage that `INT32_TYPE` was, since the comment on the ordinal calls it a 32-bit integer. I need to check the generated enum for that, and also check that `GUID` and `TIMESTAMP` carry the same numeric values as the old members. The table hint deserves the same check. `CX_ITEM_PHASE_SET` reads like the right hint for a workspace/phase/ordinal table, but it is the value that would be persisted. It should match what existing tables of this kind were tagged with. Otherwise readers keyed on the hint would stop recognising them.

The bytes guard needs no new thinking. None of these six fields is stored as `BYTES`, so each still gets a descriptor and `fi` advances once per field in the same order. The read-only split stays as it is: the first three are editable and the last three are not. The modified-by descriptor keeps `UseGuidToNameService` set, so with the renamed subtype it should still show the user's name.

A test should build this record metadata and pin down the essentials. It should check the six field names in order, with the instance id at index 3, and each field's storage type. It should check that all six get UI descriptors with the expected read-only flags, and that the modified-by descriptor has the user-id subtype with name lookup on. It should also check the instance-id and modified-by role indices, the table type hint, and a primary key containing only the instance id. Round-tripping a stored record through Create would confirm that positional copying still lands each value in the right field.